When the add-in runs under Mono on Linux, clicking links in the add-in does nothing: the publish-success link and the sign-up link in the user profile form both fail to open. They should open in the user's default browser on Linux, as they already do on Windows.

Right now frmPublishSuccess and frmUserProfile pass a URL straight to System.Diagnostics.Process.Start. On Windows, shell execution hands the address to the default browser. Mono's shell opens no addresses, so on Linux nothing happens. On Unix the reliable route is to start xdg-open with the URL as its argument. I'll put that platform check in one public method on SwAddin. The forms can call it through userAddin, so the branch isn't copied into every form. On Unix it launches xdg-open with the url, and otherwise it keeps the existing Process.Start(url) behaviour.

I check Environment.OSVersion.Platform against PlatformID.Unix. That covers Mono on Linux. On macOS it may report differently, so that case probably still needs a look. Both forms switch to the helper. Other direct Process.Start calls on URLs elsewhere in the project still need to be found and switched too. frmPublishSuccess keeps its guard that skips an empty linkurl. A test should confirm that the Unix branch starts xdg-open with the exact URL, fragment included, and that Windows still gets the plain URL.